Showing a plain error message needs more than it should: every call to MessageBoxShow has to pass a caption, even though nearly every error box should just say "Ошибка". Callers, such as the parameter-editing windows, should be able to pass only the owner window and the message text.

Today the MessageBoxShow overloads in Common all need a caption. The one taking parent, message and caption forwards to the full version with K_MessageBox.MessageBoxButtons.Ok and MessageBoxType.Error. So each error report repeats the same caption literal, and the wording can drift between windows. I want a shorter form that keeps that behaviour and fixes the caption to "Ошибка".

I'll add a separate overload rather than give the three-argument one a default caption. A default would also change how existing calls bind, and could clash with the overload just above it, whose signature I still need to check. The new overload only forwards to the five-argument version with Ok and Error, so nothing else changes. The one thing to confirm is that a call with a Window and one string has exactly one overload to bind to. Callers such as the controller parameter window's store handler can then use the short form. A test on K_PLKParamWindow should pin the normal path: a valid RejectorDistance is stored, result is true, and no error box appears.